Many small helpers across the codebase store a value in a throwaway local variable and then return it on the next line. This adds noise without aiding clarity. The wanted outcome is that these methods return the expression directly, with unchanged behaviour, so the code reads more cleanly.

In this file, GetResponseDataString decodes the response bytes into a local named strResponseData and then returns it. Download builds an HttpLoaderResponse into oResponse and returns that. DownloadString also assigns to a local before returning. None of these locals is read more than once, and none is needed for debugging or for a side effect in between. The same pattern shows up in the IO, Cms.Api, cryptography, Net and Web helpers, so I am cleaning all of them up the same way rather than fixing only this file.

I will inline only the final assignment-then-return. Locals that do real work stay as they are: the encoding, hwRequest and hwResponse, and oResponse in DownloadString, which is still used on the next line. Evaluation order does not change, and neither does exception behaviour, including GetResponse throwing or GetString failing. The existing tests should pass untouched. A test worth pinning would check that DownloadString still returns text decoded with the response's encoding.